The parameters and locals of `StringToUnmanagedString` have single-letter names (`b`, `e`, `i`, `l`). That makes the copy-and-terminate logic hard to read and review. They should get descriptive names in the same naming style as the rest of the class, such as `Compress`, with behaviour unchanged.

`StringToUnmanagedString` copies characters from a managed string into a char pointer. It stops at the shorter of the string length and a maximum, then writes a zero terminator at the next position through a short pointer. With the current names, the reader has to work out that `e` is a limit, `i` is the source string and `l` is the copy count. `Compress`, right below it, already uses prefixed names like `pInputBuffer` and `nInputDataSize`. So I'm renaming to `pBuffer`, `nMaxLength`, `szString` and `nLength` to match that convention. I'm keeping `n` as the loop index.

This is a pure rename; the control flow, comparisons and terminator write stay exactly as they are. A C# parameter rename only breaks callers that use named arguments. They are probably all positional, but the callers still need a quick check. A test should pin the current behaviour: a short string is copied in full and terminated, and a string longer than `nMaxLength` is cut to `nMaxLength` characters, with the terminator written right after them.